The two methods that build the pop-up menu are harder to read than they need to be. When they measure each item's label width, the temporaries have opaque names (r1, r2) that say nothing about what they hold. When they add each row button, the button is cast to UIView with a null-conditional call, which suggests it might not be a view or might be null, but neither is true. I want both methods tidied so their intent is obvious, with no change to how menus are sized, laid out or drawn.

Both menu-building methods start with the same loop. It begins with a minimum width of 200 and, for each item, wraps item.Name in an NSString. It measures the string with GetSizeUsingAttributes, using _boldFont or _font depending on item.Bold, and keeps the larger of the running length and the measured width plus horizontalSpace. The values live in r1 and r2, which hide that one is the label text and the other its measured size. Later, each row's button gets UserInteractionEnabled set and a gesture recognizer attached. Then it is passed through "button as UIView" twice: once with ?. for SetNeedsDisplayInRect, and once into AddSubview.

The casts do nothing. The lines just before already use UIView members directly on button, so its static type must already be a view. If it were null, those earlier lines would have thrown before the ?. could take effect. So the ?. guard never changes what happens, and it misleads a reader into thinking a null or non-view button is expected. I'll call SetNeedsDisplayInRect and AddSubview on button directly. I'll rename r1 and r2 to name and size. The comparison, the float cast and the menuRect calculation all stay exactly as they are.

Because the width loop is duplicated, pulling it into a shared helper is tempting. I'm keeping this to a rename-and-cleanup with no structural change, and I'll apply it identically in both methods so they stay in step. Nothing outside these methods should need to change. Since behaviour is meant to be identical, a test should pin down the computed menu width: for short labels it stays at 200, and for a long bold label it becomes that label's measured width plus horizontalSpace. It should also check that each row button ends up as a subview with the expected vertical spacing.